The numeric input checks in the plugin views are hard to read because their locals have opaque names: the parsed number is `num` (or `m` in the Book views), the text around the selection is `str0` and `str1`, and the split pieces and fraction are `temp`, `s` and `sp`. Anyone trying to follow the range and decimal-place logic has to decode these first. The ask is to give the locals clear names that say what they hold, and to use the same names across the similar handlers. Behaviour must not change: the same keystrokes should be accepted or refused as before.

This handler refuses typed text that would push the number outside `min` and `max`. It checks one of three candidates. When the whole text is selected, it parses only `e.Text`. When part of the text is selected, it joins the text before the selection, the typed text and the text after it. When nothing is selected, it inserts the typed text at the caret. Text that does not parse is let through. Last, it splits on "." and refuses the input if the part after the dot is longer than 4 characters and parses as a decimal. The logic is sound enough, but `num`, `str0`, `str1`, `temp` and `sp` make it read like a puzzle.

I will rename these to `value`, `textBefore`, `textAfter`, `parts` and `fraction`, and leave every expression and branch exactly as it is. The handlers are nearly identical from view to view, so pulling them into one shared helper is tempting. That would be a behavioural refactor with its own risks, and the Book views differ slightly: they set `e.Handled` without returning early. So I'm keeping this to renames, which are easy to review, and applying the same names in the sibling views. Those use `m` and `s`, and one also has a `TextBox temp` in a text-changed handler that becomes `textBox`. I need to confirm that `value` and `textBox` don't collide with any existing local or parameter in each method. `textBox` already exists in this method, so I won't introduce a second one here. `fraction` is only an out target, but I'll keep it so the `TryParse` check stays the same.

Nothing should change at runtime. A test should confirm that the range is still refused in each of the three selection cases, that unparsable partial input like "-" or "." still goes through, and that a fifth digit after the dot is still refused.